Two methods in this client view model catch an exception, log it, and then show an error dialog straight away via ClientException.ShowError. Callers cannot decide how or whether to present the failure. The failure should come back to the caller on the returned result, so the calling layer controls presentation.

Both catch blocks build an InternalException through ExceptionHandler.Exception with ErrorCode.NoDataFound, log it with Log.Error, and then call ClientException.ShowError(internalException, null) before returning result. That couples a view-model method to UI display. A caller that loops, retries, or already has its own error handling ends up with a popup it did not ask for, or with duplicates. The result object already has an InternalException property, so I'll put the exception there and keep logging as it is. I prefer this to rethrowing because both methods already return a result, and callers probably check that result already.

What still needs a look is every caller of these two methods. Any caller that relied on the dialog now has to check result.InternalException and show the error itself, or failures will go unnoticed. A test should force the caught path and check two things: that the returned result carries the InternalException with NoDataFound, and that no dialog is shown.